When a queue's configuration is reapplied, several things go stale or pile up. Replacing the on-hold file creates a new music box without removing the old one. A changed directory number keeps triggering phone re-creation. Changing the VAD setting starts the VAD apps again without stopping the ones already running. Each reconfiguration should leave exactly one current music box, one phone and one set of VAD apps.

In the else branch of the on-hold file replacement, the code calls _phone.CreateMusicBox(_mbname, playfiles) straight away. It ignores _mb_is_valid, so a box under that name may already exist and is left behind. I'll delete it first when _mb_is_valid is true, then create the new one. I'll wrap both steps in a lock on _mbname so another thread can't act between the delete and the create. Locking on a string is questionable, but _mbname is probably the per-queue value the music box code already revolves around. Whether any other code takes that lock still needs a look.

For _dn_changed, the flag is never reset after the phone is re-created, so each later pass would build a new phone again. I'll clear it as soon as the branch is entered. For the VAD setting, a non-empty cvad only calls StartVadApps. I'll call StopVadApps first so a restart doesn't leave duplicate apps running.

Tests should check three things: replacing the on-hold file twice leaves one box, a single DN change re-creates the phone only once, and reapplying a VAD setting doesn't double the number of running apps.